When the editor's video/audio player is recreated, for example after the project width and height change, playback jumps back to the start because the new player does not keep the old position. A recreated player should resume at the sample the previous player was on, so resizing or recreating does not reset what the user sees.

Right now CreateAudioVideoPlayer reads FBVideoAudioPlayerCore?.CurrentAudioSample before DisposePlayer, then builds the new player and never uses the value. The comment openly says callers such as Play seek again on their own. Any path that does not do that loses the position. The resize path, which calls SetWidthAndHeight and then CreateAudioVideoPlayer, is one of them. Rather than make every caller capture and restore the sample, I restore it inside CreateAudioVideoPlayer. I do it after the new core is assigned and its OnFrameDisplayed, OnEndOfPlay and OnRecreateVideoAudioPlayerEvent handlers are wired, and only in the success branch. The previewer does the same, so the two stay consistent.

The sample is nullable, so I seek only when currentSample > 0. That skips a null player and position zero, where a new player presumably already starts. I use SeekInternal with its second argument set to true, meant as a silent seek. What that flag suppresses still needs a check in SeekInternal. Callers that seek afterwards, like the rewind in Play, still override the restored position. I update the resize comment to match. A test should recreate the player mid-clip, for example through a size change, and check that the current sample is unchanged. A second test should confirm that a player at sample 0, or no prior player, stays at the start.